When two characters' equipment lists carry the same people item on different bones, building the second character's items moves the first character's item to the second bone, because both share one item entity. Every character that holds an item should keep the bone its own equipment names, no matter which characters are built later.

Today GetPeopleItemEntities looks each equipment entry up in GameData.PeopleItems.items and writes itemEntity.attachName straight onto that shared PeopleItemEntity. Every holder of the same item ID gets the same object back, so the last call decides the slot for all of them, and the game data entry itself is changed too. Building one list per character could avoid the problem, but then holders on the same bone would no longer share an entity. The existing comment only notes that the last call wins for every holder of that item. So when the bone differs from the item's own slot, I hand out a copy that carries the requested slot. The copy is cached in a static dictionary keyed by the original entity and the bone, so everyone on that bone gets the same copy. When the bone matches the item's slot, I keep returning the original, and the game data stays untouched.

For the test, I load one spear whose own slot is R_Ladon, so both requests use bones other than its own. I build the left-hand equipment first and then the head equipment, and assert that the first result still reports LeftHand. The test file needs the Brineria.Game.AI namespace for OutfitParameterGenerator.